The plain objects viewer throws when it is asked whether any items are checked across all items before the grid has any data bound. This can happen, for example, while the viewer is still empty or while it is being initialized. The viewer should simply report that nothing is checked in that case and not crash. Separately, the viewer's designer-created components (bar manager, popup menu, image lists and collections) are not tied to a components container. They should be registered with one so they are disposed together with the control instead of lingering.

When the check query runs with allItems set, the method calls gridView.CloseEditor() and then casts gridControl.DataSource to IEnumerable and iterates it. It looks for a record that can be checked and is checked. When DataSource is null, the foreach throws a NullReferenceException. Before binding, DataSource is probably null, and callers such as the caption's check buttons or menu updates may ask this question early. Having no data source means there is nothing checked, so the right answer is false. I'll return false early when DataSource is null, right before the loop. I'm using ReferenceEquals rather than == so that no equality operator on the data source type can interfere. I'm not changing what the loop does for a real data source. The branch for selected rows only, when allItems is false, stays as it is. Other methods in the file that iterate DataSource the same way probably deserve the same look.

In InitializeComponent, the ImageCollection instances, PopupMenu, BarManager and ImageList are created with parameterless constructors. They are never added to a container, so the control's Dispose cannot release them. The BarManager in particular holds on to the form and its handles. The standard designer pattern is to create this.components as a System.ComponentModel.Container and pass it to each component's constructor. I'll do that for imageCollectionBarManager, popupMenu, barManager, m_images and imageCollectionViewHeaders. That also means the components field must exist and Dispose must dispose it when disposing is true. I need to check whether the class already declares that field and overrides Dispose. If not, both have to be added.

A test should bind nothing to the viewer, call the check query with allItems true, and expect false with no exception. It should then bind records where one is checkable and checked, and confirm that the result becomes true. A further check that disposing the viewer disposes the bar manager would pin the container wiring.